Water-needs calculations need to fetch a single crop-use record (the uso_cultivo table) by its id, together with the area and cadastral reference of the agricultural use and plot it belongs to. Today that record can only be loaded from an already-read row, so callers holding just an id have no way to get a complete, populated crop use.

The class already has a LoadUsoCultivo that fills itself from an ArrayList row. That path works once someone has run the query. What is missing is a way to start from the id. The fields I need are split across tables. Superficie lives with the agricultural use and id_catastro with the parcel, so one select has to join uso_cultivo, uso_agricola, uso and parcela. The chain is uso_cultivo.id_uso_agricola to uso_agricola.id_uso, then to uso.id, then to uso.id_parcela and parcela.id. Because several tables share the column name id, I qualify the select as uso_cultivo.id.

I overload on int? and reuse the existing row loader through Utilidades.LeerArray. That keeps the parsing in one place instead of writing a second copy. The select has to list columns in the order the row loader expects, and that order still needs checking against it.

The edge cases are a null id, zero rows and more than one row. Each returns false with an error code, zero rows and more than one row sharing the same one, and database errors are copied into err.

A test should check that a known id loads its superficie and id_catastro, that a missing id gives code -1, and that a null id gives code -2.